Saving a new best score can leave more entries stored than the configured maximum. The list is trimmed before the new score goes in, so once the list is full, each save adds one more stored score than the limit allows. The saved list should always hold at most the configured number of best scores, ordered from best to worst.

Right now SaveScore loads the current best scores for the language and level. It then trims that list down to Config.MaxBestScoresToStore. Only after that does it find the insertion point and insert or append the new score, and then it calls SaveScores. So if the loaded list is already at the limit, the trim does nothing, and inserting the new score leaves limit + 1 entries on disk. The order of the steps is the bug: the trim only makes room for data that is already stored, not for the score being added.

The fix is to move the existing trim block after the insert/append step, just before SaveScores. Then a new score that ranks worst is appended and cut off straight away, and a better one pushes the old last entry out. I'll keep the backward loop that removes the last item each time, since it stops at exactly the limit. A test should save more scores than the maximum, in worsening-to-improving order, and check both the file contents and GetBestScores. Each should hold exactly the best MaxBestScoresToStore entries, in ascending order.